With more than four pads connected, the pad controller should use only the first four rather than try to handle the extra ones. A pad whose name matches no known model should still work: read with the generic layout, and small analog drift ignored.

Today Start sets mActivePadCount straight from the length of the joystick name list, with no bound. A fifth pad is therefore processed even though the controller is sized for mMAXCONTROLLERS. It probably indexes past its per-pad state. I cap the count with Mathf.Min against mMAXCONTROLLERS, so extra pads are simply left out and later ones never disturb the first four.

The name matching uses Contains, and the first hit wins. The comment says the empty last entry is meant to match only an empty name, so an unlisted name like "Moga Pro" needs its own fallback. That fallback reads the pad as generic, with its analogs filtered the way the generic path expects. I still need to check how the current branch chain treats such a name. The test should use five names with the unlisted one first. It should pin that the pad's button 1 reads as BUTB, and that a small 0.1 value on its 5th axis leaves LEFTX at zero.